The ZenmenoSoap web service proxy only raises completion events for some of the service's operations. A caller who starts one of the other operations asynchronously, such as GetUserId, InsertToBulks, IsMarketer, addPattern, decCredit, smsQueue, updateContact or uploadError, cannot subscribe to learn when it finishes or what it returned. Every operation the service exposes should have a public completed event that Windows Forms code can subscribe to, so results and errors from background calls actually reach the application.

The partial ZenmenoSoap class declares public completed events, for example getMessageDeliveryCompleted and delPatternCompleted, for only part of the service's operations. The asynchronous pattern elsewhere in the proxy has each OnXOperationCompleted callback check whether the matching XCompleted event has subscribers before raising it. Without an event for an operation there is nothing to subscribe to, so that operation's result, including any error in args.Error, is dropped silently. I am adding the missing events: GetUserIdCompleted, InsertToBulkDetailsCompleted, InsertToBulksCompleted, IsMarketerCompleted, addPatternCompleted, decCreditCompleted, deletePoolCompleted, deletePoolVotesCompleted, getAllSendMessagesAnyCompleted, getMarriageMessageCompleted, getPersonsCompleted, selectBulksDetailsCompleted, setBirthdayMessageCompleted, smsQueueCompleted, smsQueuePeerToPeerCompleted, updateBulksCompleted, updateContactCompleted, updatePoolVotesCompleted and uploadErrorCompleted. Each uses the xCompletedEventHandler delegate type that the proxy's naming convention implies.

I keep these event declarations in this part of the class, next to the existing ones, rather than spreading them over the partial files that hold the methods. That keeps one place to check which operations callers can observe. Each delegate type has to exist, and where the operation returns a value, so does its CompletedEventArgs class. DeleteBulkCompletedEventHandler is being added in the delegates file now, but I still need to confirm that all nineteen names resolve there.

I am also adding the private IsLocalFileSystemWebService helper. It returns false for a null or empty URL. It returns true only when the host equals "localHost", compared ignoring case, and the port is 1024 or higher. Otherwise it returns false, unless System.Uri cannot parse the URL, in which case the constructor throws UriFormatException. A test should cover the null and empty cases, a localhost URL on a port at or above 1024, one below 1024, and a non-local host.